The object classes in the selbeZa namespace still use the zenlelix prefix. That covers class names, constructors, the base type, the component type, the check type and the type-id override. The rest of the codebase is moving to the csi prefix, so the shading ("Ombreggiatura") object and its siblings should use csi names as well. The goal is consistent naming that still compiles together. Behaviour must not change.

The shading class derives from zenlelixObject and takes a zenlelixComponent in its three constructors. Only the bInit overload calls init(), and only when bInit is true. The class overrides zenlelixType() to return 527 and getCheck() to return zenlelixCheck.getTrue(). Sibling classes such as the thermal zone, the technical-offer elements and the fire-structure object follow the same pattern. Some of them also import zenlelixIFC or build zenlelixActionCommand dictionaries. Because the base types are being renamed to csiObject, csiComponent and csiCheck, and the virtual method becomes csiType(), every subclass has to rename in the same step. Otherwise the overrides no longer match and the build breaks. I am doing a pure rename and not keeping aliases or forwarding wrappers. Two names for the same thing would leave the inconsistency in place.

Only identifiers change. The type number 527, objectName() returning "Ombreggiatura", the _ListofTipo values, the property setters and which constructors call init() all stay exactly as they are. Anything that reaches these classes by name, such as factories keyed on the type number or reflection by class name, probably still needs a look. A test should check that csiType() still returns 527, that objectName() is unchanged, and that getCheck() still passes in every mode.